The album viewer tests' cleanup closes every open window except the main form. That includes windows that were already open before the test, such as the start form, and closing the start form ends the whole test run. Cleanup should close only the windows the test itself opened.

Right now Dispose waits 200 ms, then walks Application.OpenForms and closes every form that isn't a FrmMain. The comment I'm adding says closing FrmInizio before the start ends the process. The companion test in the main window tests confirms it: its FormClosing handler ends the run with End. So if a FrmInizio is still open when an AlbumViewerTests instance tears down, the cleanup kills the run. I could add FrmInizio to the type filter, but that hard-codes one more form. The cleaner rule is "close what this test opened." So in a field initializer I snapshot the open forms into a list, _aperte, and Dispose subtracts it with Except before filtering.

One edge case: the field initializer runs before the constructor body, so the snapshot is taken before Programma.Avvia. Any forms that startup itself opens are probably not in it and still get closed, unless they are FrmMain. That needs a look.

The other file's change fits with this. The main window test now detaches the FrmInizio_FormClosing handler and closes its FrmInizio instead of hiding it, so that form no longer hangs around for later tests.

A test should pin two things. After an album viewer test, a form that was open beforehand is still open. The viewer windows the test opened are closed.